Loading a single evaluation bid result by its ID does not fill in the ZwzValue, ZwzPrice and CValue fields, so callers see them as empty even when the table holds values. Fetching one record by ID should return these values too.

GetModel(System.Guid id) builds a select against tb_EvalBidResult with a fixed column list ending at IsPassText, then lets Dapper map the first row onto EvalBidResultModel. Dapper fills only the properties whose names match returned columns. Any property not in the list silently keeps its default, so ZwzValue, ZwzPrice and CValue never reach the caller through this method. The smallest fix is to append those three columns to the explicit list. Switching to select * would also work, but it would break the explicit style used here and could pick up columns the model has no properties for.

Other read methods in this class probably have the same gap and still need a look, as do the insert and update statements. A test should store a row with these three fields set, call GetModel with its ID, and check that all three come back unchanged.